The BLL code refers to document types under several spellings: `CTe`, `NFe`, `MDFe`, `ConhecimentoTransporteEletronico`, `NotaFiscalDeSaida`, `NotaFiscalEletronicaSaida`. These don't match one consistent set of `Types.Enums.TipoDocumento` members. The NT-installation helpers (`ImplementarNTCTe`, `ImplementarNTNFe`, `ImplementarNTMDFe`) should refer to the CTe, NFe and MDFe document types through the same member names the rest of the BLL uses, so the code builds and stays consistent.

Each public NT helper in this class forwards to `ImplementarNT` with a fixed document type, plus the enum member turned into its NT name by `StringValueOf(true)`. The comment on the CTe helper says the type is fixed so a CTe note can't be installed under NFe. Today they pass `TipoDocumento.CTe`, `TipoDocumento.NFe` and `TipoDocumento.MDFe`. Other BLL classes are being aligned on `Conhecimento`, `NotaFiscalSaida` and `ManifestoEletronico` across the model-number switch (55, 57, 58), the access-key lookups and the event-key builder, and they fully qualify the enum as `Types.Enums.TipoDocumento`. So these three calls probably no longer match the enum's member names and need the same names.

I only change the member passed as the document type. The NT-name argument and the environment argument stay as they are, and each helper still passes its own type. I keep the mapping strict, CTe to `Conhecimento`, NFe to `NotaFiscalSaida`, MDFe to `ManifestoEletronico`, because swapping two of them would install a note under the wrong document, which is exactly what the comment guards against. It still needs a check that the DAL behind `ImplementarNT` sees the same underlying type values as before. A test should call each helper and assert which document type reaches `ImplementarNT`.